Once a UDP link hits one exception in its receive or send thread, the connection is marked lost for good, even after traffic flows normally again. The link should report itself connected again as soon as data gets through.

Right now the receive and send threads both catch exceptions, log them, set connectionLost to true and sleep briefly. The comment there admits that nothing in these threads ever sets the flag back to false. So one transient socket error, such as a peer not listening yet on loopback, leaves isConnected() reporting false permanently. The new UdpLink test, which waits for both server and client to report connected after a send and receive, could be tripped by that.

The simplest fix is to clear the flag where success is proven. In the receive loop, that is right after a datagram is enqueued and packagesReceived is incremented. In the send loop, it is in the branch that increments packagesSent, meaning the whole datagram went out. I prefer this to a timer or a separate reset call because it ties the state directly to real traffic. I'll update the catch comment to match. A test should pin down that isConnected() becomes true on both ends after a successful exchange.